In the payments window (frmBetalningar), the grid lists each notice with its amount, rest, paid amount and payment date. Nothing can be entered there. A user registering incoming payments cannot type what was paid on a notice or when it was paid, so saving has nothing new to store. The Inbetalt and Datum columns should be editable for each notice. What is typed should reach that notice's payment so it is saved. The row and the total paid in the summary label should update at once, while the descriptive columns stay read-only.

Today the fill routine writes each payment's values into Grid1 row by row, starting at row 1. It adds up summainbetalt and sets Label1 to the count of notices and the paid sum. Once filled, the grid is not connected to the betalning objects. An edit in a cell would change only text, and mybetcoll, which SparaInb probably saves from, would never see it. So I need two things: a way to get from a row back to its payment, and a handler for when an edit ends.

For the first, I keep the list of shown payments (visade) in grid order, set to the shown list once the grid is filled, so row r maps to visade(r - 1). Parsing the row's text back into an object would be fragile. For the second, I lock columns 1 to 5 as each cell is written. Only column 6 (Inbetalt) and column 7 (Datum) stay open. In CellEndEdit I ignore row indexes outside 1 to visade.Count, so a header row or a stray row does nothing. Formatting with "##,##0.00" can put spaces or non-breaking spaces into the number, so I strip both before checking IsNumeric. Text that is not a number sets inbetalt to 0. A date is taken only if IsDate accepts it; otherwise the old date stays.

After each edit I rewrite both cells in the same format the fill uses, so the date shows blank when nothing is paid. I then recompute summainbetalt over visade and rebuild Label1 the same way. A test should type an amount with a space separator, check the payment's inbetalt, the label total and the blank date for zero, and check that an invalid date leaves the old one.